The shared calibration command definitions now use one set of state, status and command names across the weight, test-weight and chamber calibrations, and the old slope-and-motion names are gone. The gateway slope-and-motion calibrator still uses the old names, so it no longer builds against the shared definitions. It should drive the device with the new vocabulary: abort a run that is still in progress when the user cancels, start the run, wait for the device to report it has finished, check for a successful status, and then end the calibration.

Right now the calibrator's cancel path sends a slope-and-motion Cancel unless the state is FinishCalibrationSuccess, ReadySlopeAndMotionTarePlatform or NotSupported. The begin state sends Begin and polls for up to 30 seconds, every 500 milliseconds, until the state is ReadySlopeAndMotionTarePlatform. It then requires Status.Successful before sending SlopeFinish. None of those names exist in the reworked CalibrationCommands. The sibling calibrators have already moved to None, Aborted, Finished and the Begin/Abort/Done style of command, so this file is the one left behind.

The fix is to use the new names, but the mapping needs thought because the state sets are not one-to-one. For the cancel guard I want to skip the abort when there is nothing to abort. That means None, which is idle, SmFinished, which means the run is complete, and Aborted, which means the run is already stopped. This matches the guards the weight and test-weight calibrators now use, which skip None and Aborted. NotSupported has no counterpart any more, so it simply drops out. The success state and the ready-to-tare state collapse into SmFinished. The command to send becomes AbortCalibration. I could have kept a positive list of "in progress" states instead. But the other calibrators phrase it as an exclusion, and with an exclusion any mid-run state added later still gets aborted.

In the begin state, Begin becomes BeginCalibration and the poll target becomes SmFinished. The timeout, interval and cancellation-token check stay as they are. Reaching SmFinished still does not mean the run succeeded, so the separate status check stays, now against Status.Success. The formatted error message for a device-reported failure stays the same. SlopeFinish becomes EndCalibration. It is still sent only after a successful status, and an exception from it still propagates rather than becoming a failure transition. The comments around the cancel guard still talk about being "ready to tare" and "not supported", so they should be read as describing SmFinished now.

Edge cases: if cancel runs before any begin, the state should be None and nothing is sent. If the device aborts by itself, the state is Aborted and we don't send a second abort. If SmFinished arrives with a non-Success status, we return the error transition and never send EndCalibration. Other call sites of these enum members probably need the same rename, and I still need to check them.

Tests should pin down four things. First, AbortCalibration is sent for an in-progress state but not for None, SmFinished or Aborted. Second, BeginCalibration is sent and a run that never reaches SmFinished within the 30-second bound yields the timeout transition. Third, a SmFinished state with a failing status yields the error transition and no end command. Fourth, a successful run sends EndCalibration and moves to SlopeAndMotionFinishCalibrationState with the captured 1G starting value.